The program is being moved off the old LORLANIA naming onto the FZ_PanDA name, and the layout types now come from the shared class library. Creating a layout's default form setup must still pick Operation, Coexistence or Adjust from the layout's stored type.

Right now the Select Case reads "Layout_Type" through GetLayoutDataInt, defaulting to LayoutType.Normal. It compares the result with FZ_PanDA.LayoutType.Operation, Coexistence and Adjust. The same rename touches other places: the main program entry now points at FZ_PanDA.exe under GetCoreRAPath, and text data opens as "FZ-PanDA". So this switch should use the shared FZ_SharedClass.LayoutType instead of the program-local one. There the members are Run, Coexistence and Adjustment, and I map them one-to-one onto the same three MakeDefaultFormSetting_* calls.

The risk is in the numbers, not the names. Stored layouts hold integers. The shared enum's Run, Coexistence and Adjustment values have to equal the old Operation, Coexistence and Adjust values, or saved layouts will get the wrong defaults. I still need to check that. I also need to check which enum the unqualified LayoutType.Normal default resolves to, and that its value matches none of the three cases. Only then does a layout with no stored type still fall into Case Else, where the layout number decides: 1 gives Operation, 8 gives Coexistence, any other gives Adjust. A test should cover each stored type and the no-type fallback for layouts 1, 8 and one other number.